The reprint test for the pay-flow recharge screen breaks whenever the report grid holds more than one row, because it assumes the grid has exactly one recharge. It should select the row of card C7's recharge order, whatever else the grid shows.

Right now the test opens the PayFlowRechargeAmountControl window and reloads it. It reaches into the private reportGrid1 field for the primary grid and takes the only GridRow with Single(). It then activates and selects that row and invokes OnReprintTouchClick. Single() throws as soon as the grid holds a second row, and that can probably happen when other recharge orders exist in pos_card_recharge_order. The test is tied to the grid's contents rather than to the order it is meant to reprint.

I'd rather pick the row by identity. I can open Global.Instance.OpenDataBase and read the tradeNo of the order where cardNo is 'C7'. Then I match the grid row whose "tradeNo" cell value equals it. Matching on tradeNo follows the data the test set up, which is more robust than taking the first row or sorting. I'm assuming cardNo 'C7' has a single order there. Single() on the filtered rows still fails loudly if the C7 row is missing or duplicated. The test should still pin down that reprint acts on that selected order.